Closing a transfer from the outgoing and incoming overviews behaves differently from closing it in the transfer's editor. The outgoing overview books the last delivery note out of the source warehouse, and the incoming overview sets the supplier order to closed. Users expect closing from either overview to do exactly what the editor does.

Today each overview model has its own AbschließenUmlagerung. The outgoing one loads the cylatroUmlagerung, looks up the highest kLieferschein for its kBestellung, does nothing if there is none, and otherwise calls UmlagerungAusQuelleAusbuchen. The incoming one loads the supplier order, returns if its key is not positive, and otherwise sets it to Abgeschlossen, saves it and dispatches the status change. Neither matches the editor, which closes through the procedure [Streckenlager].[spUmlagerungAbschließen].

I'll put a single AbschließenUmlagerung in UmlagerungUebersichtModelBase. It runs that procedure with the transfer key, BenutzerManager.Current.kAngemeldeterBenutzer and an empty comment, and I'll delete both subclass versions. I'm choosing this over fixing each side separately because one shared call keeps both overviews in step with the editor. The early returns for "no delivery note" and "no supplier order" go away, so the procedure itself probably has to handle those cases; that needs a check. The Ausgang model's summary should also say that closing now comes from the base. A test should confirm that both overviews call the procedure with the logged-in user and an empty comment.